The IQ pairs parameter and result classes, like several other physics parameter classes, carry a request ID Guid that nothing meaningfully uses. It clutters the serialized parameter and result types and invites callers to set or read a value with no effect. Drop it everywhere.

Right now the IQ pairs parameters class exposes a settable RequestID Guid auto-property. The result class stores m_RequestID behind a read-only RequestID getter and a separate SetRequestID setter. The same auto-property also sits on SweptBucketsParameters, SteppedBucketsParameters and the PowerAcquisition parameters. The field is probably left over from an earlier request-tracking scheme, and it is now just copied around or ignored. I'm removing the property, the backing field, the getter and the setter together, so no half-removed API is left behind. I'm not marking it obsolete, because a dead Guid that still compiles keeps people writing to it.

Before I delete anything I still need to check every caller of SetRequestID, RequestID on results, and RequestID on the parameter types, and remove those assignments and reads. Because these classes are serializable, persisted or remoted payloads that include the field need a look too. A build across the solution is the main check. Existing IQ pairs tests should still pass with their RequestID lines dropped.